In the incoming-letter attachment upload, the local variable holding the generated server file name is called `path`. The name reads as a filesystem path, but the value is a random hex identifier, and the real local path is `item.Tag`. The name should state what the value is, so the upload call is not misread.

In the upload loop of `SuratMasukController`, each item gets `Guid.NewGuid().ToString("N")`, a 32-character hex string with no dashes. It is passed as the second argument to `_suratRest.UploadLampiranSuratMasuk`, next to `idSurat` and `item.Tag.ToString()`, which is the local file path. Calling the generated name `path` puts two "path-like" values in one call, and only one of them is actually a path. I'm renaming it to `uuidFile` so the call reads as the id, the server-side file name, and the local path. The behaviour stays the same, because the value, the argument order and the comments are unchanged.

A companion rename in the other controller, `passwordMd5` to `passwordEncoded`, follows the same idea of names that match the content. No test is needed beyond confirming the build and that uploads still send a fresh dashless GUID per item.